The "unlocated postcodes for a search" query is written out twice. Sources.PositionCandidates and the SelectionPositions step each clone the search, clear its areas, query up to 100000 rows and filter for unpositioned valid GB postcodes. The two copies can drift apart, so both callers should share one definition.

PositionCandidates currently clones the search with Files.Clone, empties Areas, runs db.Query with a 100000 cap on a background task, and keeps the distinct postcodes of rows with no Latitude that pass SelectionPositions.ValidGbPostcode. The SelectionPositions routine does the same work. Unlike PositionCandidates, it also uses rows.Truncated to decide between positioning individual codes (not truncated and at most 25000 codes) and AreaPostcodes.Load. I want one public helper in SelectionPositions that returns both the truncated flag and the code array. That lets the selection path keep its branch, and PositionCandidates can discard the flag and pass the codes to PositionCodes with its batch limit of 1000.

Returning a tuple is better than a helper that returns codes only, because that would force the selection path to query a second time just to learn about truncation. Behaviour should stay the same in both paths: the same row limit, the same filter, and truncated results in PositionCandidates still ignored as before. A test should confirm that unpositioned invalid or BT postcodes are excluded, that duplicates collapse, and that Truncated reflects the 100000 cap.